Level properties for scene objects are authored with a period as the decimal separator, e.g. "0.5". On machines whose locale uses a comma, these numbers fail to parse or come out wrong, so turrets, lifts, bricks and spawn triggers break. Decimal parsing must not depend on the player's locale.

MortarTurret.Build reads CDTime and explosionRadius with a bare float.Parse on properties[2] and properties[3]. That overload uses the current thread culture. With something like German or French regional settings, "1.5" either throws a FormatException or, since the dot may be taken as a group separator, parses to a much larger number. So cooldowns and radii depend on where the game runs. The level data itself is culture-neutral text, so the fix is to parse it with CultureInfo.InvariantCulture. I'd rather do that at each call site than change the thread culture globally. A global change would also alter any formatting meant for display.

The same bare float.Parse pattern shows up across the scene objects: SpreadTurret, CannonTurret, ConveyerBelt, DisappearedBrickQueue, Lift_L, SinkableBrick, RockTrigger and FuguBombQueue. The wave and spawn-marker names read by ForceMovingBattlerTrigger, ForceBattleTrigger and EnemyLoopSpawnTrigger use it too. All of them get the same treatment. The int.Parse calls for integer fields I leave alone. A test should set the current culture to a comma-decimal one and check that "0.5" builds a MortarTurret with CDTime of 0.5.